The disconnector test fixture has no data sets or report controls, so nothing checks how source data sets are found when the one a function needs is not the first. A function whose data set comes after a non-matching one can be missed. The fixture should cover that case, so a regression in data-set lookup shows up.

The source data-set lookup probes DataSets by position, from 1 up to `iAmount<9`. Today it breaks out at the first position with no matching FCDA. So a match in a later DataSet, after a gap, is never reached. I am removing that break so the loop goes on through every probed position. The DISCONNECTOR fixture passes an empty string for its data-set part, so no test reaches this path. I am giving it two data sets. ESW comes first, with an FCDA for prefix ESW, XSWI instance 124. DCO comes second, with prefix DCO, instance 122, and a ReportControl `rcbDCO` bound to it.

With that order, the ESW function probably matches at position 1, while DCO has to skip the non-matching ESW set and be found at position 2. Only DCO gets a report control. That also exercises the report-control table keyed by `datSet`, and leaves one data set with no report at all. The LN entries and the type definitions stay as they are. The tests that use DISCONNECTOR should check that the DCO data set and `rcbDCO` carry through to the generated output. Those assertions still need a look.